When the requested font ID matches none of the configured font sets, the font manager only logs and leaves the standard, bold and counter fonts unassigned or stale. Texts then render with missing or wrong fonts. It should fall back to the first configured font set instead.

Today Init logs an error for an empty fontID and then loops over instance.fontsets, copying fontStd, fontBold and fontCounter only inside the branch where id.Equals(fontID). If nothing matches, the loop ends without assigning anything. The fonts keep whatever they held before, possibly null, and the pre-render step that follows works on those. The comment even says the search "simply finds no match", which is exactly the gap. I'll have the loop only record the matching index in activeSet and break. The three assignments then happen once, after the loop, from instance.fontsets[activeSet]. This avoids duplicating the assignments in a separate fallback branch.

For this to work, activeSet must start at 0 before the search, so a miss, an empty fontID, or a null fontID all land on the first set. I still need to check that it is reset on each Init and not carried over from an earlier call. The empty-fontsets case is logged, but if Init does not return there, indexing into the array would throw, so I need to look at that path too. I'll update the comment to say the first set is used. A test should call SetLocaChars with an ID like "none" and check that the bold font returned is the first set's fontBold.